Throughout the registration code, stored product and user values are looked up by bare numbers passed to `ValueName`, such as 0, 1, 5, 6, 12, 14 and 15. Nobody reading the code can tell which field a number means without checking the name tables. Mixing up first and last name, or the newsletter flag and the "send PC info" flag, is easy and goes unnoticed.

Every lookup should name the field it reads or writes, so the code explains itself. Behaviour must stay exactly the same: each call must still resolve to the same stored value name as today.

Today every access to product or user settings goes through `productDataLocal.ValueName(n)` or `userDataLocal.ValueName(n)` with a literal integer. On the product side, 0 is the shop name, 1 the product name, 3 the remind date, 5 the reference and 6 the registered flag. On the user side, 0 is the last name, 1 the first name, 2 the address, 3 the post code, 4 the city, 5 the state, 6 the e-mail, 10 the newsletter link, 12 the newsletter opt-in, 13 the save-password flag, 14 the consent to send PC info and 15 the on-line mode. I only know this from reading the surrounding use, such as the print layout and the form that fills `NaamTextBox` from 0 and `VoornaamTextBox` from 1. Nothing in the call sites says so.

The numbers are positions in the name arrays behind `ValueName`. The fix is to give those positions names: an index enumeration on `ProductData` and on `UserData`, with explicit values that match the array positions exactly. I still need to check those definitions against the arrays, entry by entry, because an off-by-one there would silently swap fields everywhere.

I considered changing `ValueName` to take the enum directly, or adding a typed overload. That would read better, but it changes the method's signature. Other callers, probably including the settings form that changes alongside this one, would all have to move in step. Casting with `(int)` at each call site keeps `ValueName` exactly as it is. The change stays mechanical, and any call site I miss still compiles and behaves as before. Named integer constants would also work, but an enum groups the product and user indices apart, so a user index can't be handed to the product table by accident as easily.

The riskiest places are the argument lists of `RegisterProduct` and `RegisterPCInfo`. There the order is e-mail (6), first name (1), last name (0), address (2), post code (3), city (4), state (5). That order must be kept exactly, including the `.Replace("'", "''")` calls, which stay on address and city only. The printout likewise lists first name before last name and e-mail last. I map each literal straight across and do not reorder anything.

`GetValue` and `SetValue` also compare the incoming name against the reference entry, index 5. That comparison should now use the named reference index, with the same string result. The newsletter link written from the downloaded XML uses index 10. The `Online` check before updating settings, and the `SendPCInfo` check in the printout, must keep their `> 0` comparisons unchanged. No condition or comparison operator changes anywhere. The other file that fills the registration form's text boxes and check boxes needs the same treatment, along with its comment that still says "index 15". Any remaining `ValueName(` call with a literal elsewhere in the project still needs a look.

A test should pin down the mapping itself. For every enum member, `ValueName((int)member)` must return the same string that the old literal index returned. That covers all the product and user indices listed above. A second check should fill a `UserData` with distinct values per field and confirm that the values passed to the registration calls, and drawn in the printout, come out in the same order as before. This guards against a first-name and last-name swap.